The out-of-bounds check in the Game 1 shot test runs only once, after every shot has landed, and looks at the second out-of-bounds marker. It should instead confirm that the long sideways shot itself lands beyond the right-hand line. The bunker test's name should also describe the swing limit without a fixed number.

Right now the loop fires its shots, calls Land() each time, and only afterwards asserts that ListOB[1] is in the "Rotation" state and that LabelPrevScore reads "0". That end-of-loop check cannot tell which shot went out. Any shot after the out-of-bounds one can rewrite LabelPrevScore, so the assertion may be checking a later shot. ListOB[1] is probably also the wrong marker for the line this shot crosses.

I'll move the check inside the loop so it runs right after Land() when i == 2, the long sideways shot, and assert ListOB[0] there with the same "Rotation" state and "0" score. I'll also update the comment to say that one shot, not several, goes out. The test then pins down the state at the moment that shot lands, and what other shots do cannot hide it. I'm also renaming the bunker test to BunkerIsOutOfBoundsAndTheSwingLimitEndsWithTheGrade so the name doesn't claim fifteen swings. Its body should still be checked against whatever limit the scene actually uses.